The mission script is hard to read and maintain. Its alpha, colour and text updates for the game-over notice, back button, counter, timer and hit counts are spread over throwaway locals with meaningless names like p_1, p_2_1, p_4_1, d, p0 and p1. Some of these only hold a constant for one line, and similar names repeat across methods. Reviewing fades or timer colouring means decoding them first. I want the same updates written with descriptive names and no single-use temporaries, so the intent shows at a glance. Runtime behaviour, including every alpha value, text and colour, must stay exactly the same.

Right now most property writes in this script go through the same three steps. It reads a value (a colour, a material or a guiText) into an object local. It sets a member on that local through RuntimeServices.SetProperty. Then it writes the chain back with UnityRuntimeServices.PropagateValueTypeChanges, because Color is a value type and a change to a copy would otherwise be lost. The mechanics are fine, but the locals carry names like p_1, p_5, p_2_1 and p_6_1. Worse, the value being assigned is often parked in its own local first. Examples are d = (int) 0, int p0 = 0, float p_18 = 0.5f, UnityEngine.Color p_6 = Color.red and object p_4 = this.timeText. A reader has to chase each one to learn that the alpha is simply 0, 0.5 or 1. The fade routines have the same problem with p_0 and p_1.

My plan is to keep the read, set and propagate pattern exactly as it is and only rename things. The local that holds the read value gets a name for its role: overColor, backColor, counterColor, timeGuiText, timeMaterial, logoMaterial, logoSMaterial, hitGuiText, hit2GuiText, counterGuiText, and color/alpha in the fades. The single-use value locals get inlined as literals or as this.timeText and Color.red. The hit-count strings still need a variable, so p0 and p1 there become hitText and hit2Text.

The code suggests another option. The mission fade block already uses a typed Color missionColor = mission.guiTexture.color, so I could rewrite everything with typed access like that. I'm not doing that here. I'd need to confirm the declared types of over, backmenu2, counter, timeCounter, logo and logoS first. And swapping the runtime-services path for direct calls could change conversion behaviour, such as how an int alpha is applied to a float field. This task is about readability with identical behaviour, so I'll leave typed access for a separate change.

I need to keep the types of the inlined values the same. Where d and p0 were int 0, I pass the literal 0. That still boxes an int, so SetProperty sees the same argument type as before. The game-over alphas stay 0.5f as a float, and the counter alpha stays the int 1. Translate((float) 0, ...) becomes 0f, which is the same value. In OnGUI, the Rect arguments 32 convert implicitly to float. I'll also drop the (UnityEngine.Texture) cast on this.mapIcon, but that only compiles if mapIcon is declared as a Texture or a subclass, so I need to check its declaration first.

Naming needs some care. overColor, backColor and counterColor now show up in two places. That is fine in C# as long as they sit in sibling block scopes and not in a block that encloses the other. The existing counterText and counterMaterial pairs already reuse names the same way, which is encouraging. Still, I'll make sure none of the new names clash with a local or field in an enclosing scope. That includes the hitText and hit2Text declarations, which sit directly in the method body. The propagation arrays must use the renamed locals everywhere the old ones appeared, or the compiler will flag it.

No other file has to change. A test should confirm that behaviour is unchanged. At start, over, backmenu2 and the counter material all have alpha 0. On game over, the first two go to 0.5 and the counter to 1, and the counter shows timeText. The timer text format is unchanged, and the timer turns red once minutes reach 5. logo and logoS turn red when their hit thresholds are met. The counts display with a leading space. The mission fade-in and fade-out still ramp alpha as 1 - timeLeft/fadeSpeed and timeLeft/fadeSpeed.